The text screenshot used by the headless test harness lists the current screen, visible labels, active buttons and board checkers, but says nothing about a theme's animated background. Tests that check buying and selecting a theme cannot see whether its background is built and shown on the screens it serves, or which animation its pieces are playing. The screenshot should also list each on-screen piece of the active theme background, with its Animator state.

Today Screenshot gathers lines keyed by screen position. Each visible label, each active button's rectangle and each active checker that has a player goes in, converted with WorldToScreenPoint. The lines are then sorted top to bottom. The theme background lives in SchemsManager.ins.bg_object, an AnimatedBG whose children are the individual pieces (cats, sea creatures and so on). Nothing reads it, so a theme test has nothing to assert against. I want one line per piece, in the same positional form, so the pieces sort in with everything else.

The background may not render through MainCamera the way checkers do. I'll project each piece with CameraOf on its GameObject rather than with MainCamera. SchemsManager.ins or bg_object can be null before a theme is set up, and I must skip the background when it is inactive. I iterate only the direct children and skip inactive ones. Pieces that drift off screen would be noise, so I drop any point whose x or y falls below 0 or above Screen.width or Screen.height. Clone names get "(Clone)" stripped so tests can match prefab names. If a piece has an Animator, I append its state through Host.AnimatorState; a piece without one gets no suffix. I should still check that Host.AnimatorState handles an Animator with no controller. Tests should pin down that the background is listed on the screens a theme serves, with its state, and absent otherwise.